In the phone params scheme editor, the edit form shows the disable-poll checkbox in the opposite state to the stored setting. A valid-until date typed into the form is also dropped without any error. Both fields need to round-trip correctly so that saving a scheme keeps what the user sees and enters.

In the item-data-bound handler, only GridDataItem rows get custom handling. A GridEditFormItem gets the default binding of the _i_DisablePoll column, so its checkbox shows the raw stored value. The column is probably worded the other way round from disablePoll, so the box reads inverted. I'll add a branch for edit form items that have that column and flip the checkbox's Checked state there. That keeps the stored column untouched. The IsNot Nothing guard covers forms without the column. I still need to check that the save path inverts the value back, or a plain edit-and-save would flip the setting.

For validUntil, the save code reads Request.Form with gItem.UniqueID plus "$tBox_validUntil". The editor textbox is now probably named "TB_" plus _i_validUntil, so the key never matches. CDate then throws, the empty Catch swallows it, and pTempDate keeps its old value. I'll build the key from _i_validUntil so the two names can't drift apart again. A test should open an existing scheme and check that the checkbox matches the stored flag. It should also save a new valid-until date and check that it persists.